The fact handler base that builds and saves managed-define contexts for cost schedule items still refers to the schedule types by short names, Direct and Overhead. Other code refers to the same enum with different spellings again: one check handler uses DirectCost. These references should all use the enum's full member names, DirectCostSchedule and OverheadCostSchedule, so the domain project compiles and reads consistently. Behaviour must not change: direct items keep using direct estimates and services, and overhead items keep using overhead ones.

In this handler, CostScheduleType decides three things. First, it picks which estimates to read: anything other than Direct reads the overhead estimates. Second, the switch in the save path sends Direct to _directCostScheduleItemUpdateDomainService and Overhead to _overheadCostScheduleItemUpdateDomainService, and the comment says any other type throws. Third, it tags the context built for each direct or overhead schedule item. The handler names the members Direct and Overhead, but the rest of the domain is moving to DirectCostSchedule and OverheadCostSchedule. One check handler even uses DirectCost, so there is no single spelling today.

I will rename the references rather than add Direct or Overhead as aliases on the enum. Aliases would keep two names for the same value and bring back the drift I am trying to remove. The change has to go everywhere CostScheduleType is used: the Coins export service, the export validation check handlers, and the code allocation calculator. The calculator file also changes its Mode filter, from excluding Delete to excluding TextOnly. That is a separate behavioural change, and I should probably look at it on its own rather than fold it into the rename. Other callers of the enum probably exist and still need checking.

The logic stays the same. The `!=` condition still sends only the direct type to the direct repository. The switch keeps its two cases, and whatever it does for other values is untouched. A test should pin this down. A direct item's context carries the direct type and saves through the direct service, and an overhead item saves through the overhead service. The estimates lookup should use the direct repository only for the direct type.